When a gather request reaches a node that isn't in a usable server state (not server, not spawned, or no server state yet), the result names the wrong reject reason. It should report the node itself as invalid, consistent with the reject vocabulary being settled across gameplay systems.

Two gather entry points in this node class guard the same way. If we aren't the server, the object isn't spawned, or m_ServerState is null, they return a GatherResult with zero values, a true flag, and infinite times. That keeps callers off an exception. The reason they give is GatherReject.InvalidRequest, but nothing about the request is wrong. The node isn't ready or isn't real from the server's view, so GatherReject.InvalidNode fits better. The combat, loot and container code is being lined up to one set of reject and violation names, and this early-out should follow the same logic.

I'll change only the reject enum value and keep the zeros, the flag and the infinite times. Those are probably what callers use to treat this as "no gather, retry never". Both guards get the same edit so the two paths don't drift apart. A test should pin down that an unspawned or non-server node returns InvalidNode. I still need to check whether any caller maps InvalidRequest to a violation or log bucket, because that mapping would need updating too.